In the CMC colour-difference term inside the optimizer, the signed hue difference gets the wrong sign when a sample and its target straddle the 0/360 hue wrap. It takes the sign of the long way round. That flips the direction of the hue error the optimizer sees near red, and it disagrees with how Compair handles the wrap. The sign should follow the shortest angular difference, into (-180, 180].

Right now dh is built from the Lab distance as sqrt(max(0, da² + db² − dC²)). Its sign is taken from the raw difference yiLabCh.h − xbi.LCh.h. The magnitude is fine because it comes from Lab. The sign is not: a hue of 359 against 1 gives a raw difference of +358. The true short-way difference is −2, so the sign comes out positive instead of negative. The optimizer then pushes hue the wrong way near the wrap.

I'll keep the magnitude as it is and only fold the raw difference into (-180, 180] before taking Math.Sign. I do this with hd − 360·ceil((hd − 180)/360). That is a closed form with no branching, and it maps exactly 180 to +180, matching the stated Compair convention. A raw difference of −180 folds to +180, so a half-turn is always positive. At that point Math.Sign only matters if dh is nonzero. Equal hues still give sign 0, which is harmless since the magnitude is near zero anyway. The explanatory comment needs updating too.

Tests should pin down the sign at 359 vs 1 (negative) and 1 vs 359 (positive). They should also cover ordinary in-range pairs, which stay unchanged, and a difference of exactly ±180 giving +.